The alarm-text help window (ECS900VisualizzaTestoAllarme) fails when it is shown on its own and Exit is pressed without a parent form ever being set. It should simply hide. Standalone use is legitimate and should not fail.

Right now ECS900SetParent stores the form in m_pfParent. btnExit_ECS900Click calls m_pfParent.Focus() unconditionally and then Hide(). The comment on ECS900SetParent says it must be called before Exit. When the window is created and shown standalone, m_pfParent is probably still null. Pressing Exit then throws a NullReferenceException before Hide runs, so the window stays up. Requiring every caller to set a parent is the wrong contract, because a standalone window has nothing to give focus back to.

The fix is a null guard around the Focus call. It keeps the focus-return behaviour when a parent exists and skips it otherwise, and Hide always runs. I also reword the ECS900SetParent comment so it no longer presents the call as mandatory.

The test should create the window with no parent, Show it, press btnExit, and assert the window is no longer Visible. The existing case with a host form stays as it is.